When the beaker in the chm_gao_126_S experiment has no water left, the branch that reduces precipitate still indexes the precipitate-reduce array with the water index, which can be -1. It should skip the reduction when no water entry exists, so a dry beaker no longer risks an out-of-range access.

Right now the else-if branch runs whenever the particle system's particleCount is above zero. It writes 0.0008f into chendian_mol_reduce at GetYPIndex(ChemKernel.水). The existing comment admits that the index may be -1 when the beaker is dry, and it assumes the container copes with that. If chendian_mol_reduce is a plain array, a -1 index probably throws. At best the code depends on behaviour in the container that I haven't confirmed. The other branch, which fills chendian_mol_add, also uses the water index. I still need to check whether it is guarded elsewhere.

The smallest fix is to add a check to the else-if condition that GetYPIndex for water is not -1. The assignment then runs only when a water entry exists. When it is missing the branch does nothing, which is the right result because there is no water entry to reduce. I'll also replace the stale comment with one that states the guarantee. I'm not changing the container: other callers may depend on its indexing. A test should cover two cases. With particles present and no water entry, nothing is written and nothing throws. With water present, 0.0008f still lands at the water index.